The nine-grid reward box never deals the last entry of the normal-goods table or the last entry of the rare-goods table, because of an off-by-one in the random id. Every configured reward, including each table's final row, should be able to turn up, so that designers' configuration is fully honoured.

In DispatchRewards, each of the eight normal slots draws its id with UnityEngine.Random.Range(1, count). The rare slot does the same with the rare table's count. The int overload of Range excludes its upper bound and ids start at 1, so the id with the value count is never drawn. The existing comment even says the id runs from 1 to count - 1. The fix is to pass count + 1 in both places and update the comment. The other option is a zero-based index into the list, but the lookup goes through GetById, so keeping 1-based ids is the smaller change. The login name picker has the same bug, so I fix it there too.

For the test, I call DispatchRewards forty times and collect every listLbl text. The set of those texts should equal the set of names in the reward rows. This checks that the last row of each table can appear and that no id falls outside a table. The existing seeded scenario after this assumes a particular deal under InitState(2). The new range may change which rewards that seed produces, so that scenario probably needs a look.